The address change page has no check for what happens when the server is unreachable. Opening 地址變更 after the server goes away should show the error alert, close cleanly on 確定, and leave the phone with no errors. Without a test, a regression there would go unnoticed.

The tests in this file cover saving an address change and the password-change checks. They always run with a live server, so nothing exercises the address page when the connection is gone. I want a test that starts a server and signs a phone in, then disposes the server before opening the menu and tapping 地址變更. The phone should raise a 警告 alert whose text contains " Error! ". Tapping 確定 should close it. After that no "*** " line should remain, and p.Errors should be empty, meaning the failure is handled and not thrown.

I keep both usings nested so the phone still tears down properly after the server is gone. Disposing twice probably has to be harmless, but that needs a check. I match only " Error! " rather than a full message, since the exact wording probably depends on the transport. The file's header comment also needs updating to mention this case.